Calls to our singleton managers are cluttered throughout the gameplay scripts. Every access spells out the generic base, for example SingletonMonoBehaviour<DeeeerManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance. This makes input handling, equipment, vehicle and gate code hard to read. It also forces the reader to remember which of the two singleton bases each manager uses. Each manager should be reachable by its own name, as in UIManager.Instance. Behaviour must not change: the same instances, the same null checks and the same menu, settings, timeline and vibration flows.

Right now DInputManager reaches every other manager through the generic base type. DeeeerManager, SaveDataManager, MenuManager, EnemyEditorManager, SteamAchievements and ZoneManager are reached through SingletonMonoBehaviour<T>.Instance. UIManager, SettingsGUIManager and CityTimelineManager are reached through SingletonSerializedMonoBehaviour<T>.Instance. Even DInputManager's own static helpers go through SingletonMonoBehaviour<DInputManager>.Instance: the timed vibration that stores and kills the DOTween stop timer, and InputStopMoment. The same pattern repeats in DEquipChecker, BossDogGate and DVehicle, and probably in more scripts. Nothing here is broken. It is noise, and the reader has to know which base each manager derives from just to type the call.

In C# a static member declared on a generic base is reachable through a derived type's name. So if UIManager derives from SingletonSerializedMonoBehaviour<UIManager>, then UIManager.Instance binds to exactly the same static property as the long form. The rewrite is therefore purely at the call site. Each expression picks the same instance, and the `!X.Instance` and `if (X.Instance)` checks keep using Unity's object-to-bool conversion as before. That holds for the early returns in Check_Menu, Check_Timeline, Check_Zone, Check_Achievements, the vibration helper, InputStopMoment and the input-stop coroutine.

Other approaches exist. I could add a short static alias on every manager, or cache references in fields the way `d` caches DeeeerManager in Start. Aliases would add members that each manager must maintain. They could also hide the base property and quietly diverge from it. Caching changes lifetime semantics: a cached reference would not notice a manager that is destroyed or created later, and several call sites deliberately re-check for null every frame. Using the type name keeps the exact lookup and only shortens the spelling. Inside DInputManager's static methods I could write bare Instance. I would rather use DInputManager.Instance so the form matches every other file.

The main risk is a type that does not derive from the singleton base of itself. If some manager inherits from another manager's singleton base, or declares its own static Instance, then X.Instance would bind to a different member or a different type argument. The compiler would accept it, but the behaviour would change. I still need to check the class declarations of every manager touched, including VehicleManager, ThrillManager and DLCParent, which are used elsewhere. Mixing up the two bases is not an issue, because the name lookup resolves whichever base the class actually has.

This should be done across the project in one pass, so that no file still uses the long form and the convention is uniform. In DInputManager that covers Start's menu-guide check, the death check in the restart path, the menu toggle with its save of MenuOpened, the settings, achievements, timeline and zone checks, the HaveButton hide on mount, and the static helpers. The comments describing behaviour stay accurate, because nothing they describe moves.

Tests should show that behaviour is unchanged rather than add anything new. A few things are worth pinning down. The menu guide stays hidden on start once MenuOpened is saved. Pressing Menu toggles MenuManager and hides the guide on the first open. Settings swallow input while open. Menu skips a playing timeline. The timed vibration replaces an older stop timer. InputStopMoment and the vibration helper return quietly when no DInputManager exists. A build with the whole project compiling is the first gate, since a wrong base type would surface as a missing member or type error.